The test machine only links a backslash path for "\INF", and does it with an inline call. A new Devcon test needs the same trick for "tools\devcon_amd64.exe", so tests need a reusable way to map a backslash-written path onto a real file under the machine root.

Today the test machine's setup calls symlink directly, making Root + "\INF" point at "INF". That covers code that writes Windows + "\\INF". Under Mono such a name is kept as one file name with a backslash in it. But when the code starts a program by that name, the backslash is read as a separator. The Devcon test has this problem: the code runs devconPath + "\\devcon_amd64.exe". The test needs a link named "tools\devcon_amd64.exe" under Root that points at the real "tools/devcon_amd64.exe". Repeating the raw symlink call in each test would spread the Root-joining and the reversed argument order around.

So I'm adding a public Link(link, target) method on the machine. It takes the link name first, resolves the link under Root, and passes the target through as given. The setup then uses it for "\INF" → "INF". The target stays relative, which matches what the setup did before. The Devcon test should check that the program is found and run through the backslash path, and also that an unsigned placeholder is rejected.